When a return (devolución) is saved, the last-used number stored in DETPC for that PC, company, branch and voucher type is set from the wrong value. It should be the voucher number just issued, so the next return gets the right number. Also, one Devolucion function leaves its database connection open after it runs.

The insert for a return passes the voucher number as @NUMEROCOMPROBANTE. The same batch then runs UPDATE DETPC SET ULTIMO = @NUMERODEVOLUCION, filtered by IP, CODEMPRESA, CODSUCURSAL and CODCOMPROBANTE. ULTIMO holds the last voucher number for that terminal and voucher type, so it has to track the printed voucher number, not the internal return id. I switch that update to @NUMEROCOMPROBANTE, which the same command already binds. That keeps it in one statement and needs no new parameter. A test should save a return and then check that DETPC.ULTIMO equals the voucher number entered for that IP and voucher type.

Separately, the function near the end of the class clears cmd.Parameters in its Finally block but never closes sqlc. I add ser.Cerrar(sqlc) there, so the connection is released on success and on error alike. Other callers of Cerrar probably still need a look to confirm it is harmless on an already-closed connection.